The result screens for quizzes and polls give up if one refresh comes back empty or malformed. They stop updating instead of trying again on the next tick. Saving a new quiz question or poll while the server is unreachable also fails without the usual failure message. The intended behaviour is that it shows the failure and keeps the form open so the teacher can retry. On the result screens, the option list keeps a stray trailing character. Non-ASCII titles and options, such as Chinese text, are never checked end to end. Teachers need these screens to recover on their own.

The quiz and poll detail screens refresh on a timer. Each tick deserializes the reply inside a try, but the try covers only the deserialize call. The check of `code`, the reads of `question` and the loop over `data` all run after the catch. An empty HTTP body probably deserializes to null, and then `data_1.code` or `resobj.code` throws outside any handler. That exception skips `cangengx = true` and `start_timer_gengx()`, so refreshing stops for good and the exception escapes as well. A reply that lacks a field read later fails the same way. The fix is to move the whole success/failure branch inside the try. Then the existing catch, which already sets `cangengx` and restarts the timer, covers every failure in one place. I prefer this to adding null checks one field at a time, because those would only cover the cases I thought of.

While I'm in that code: the options text is built with `AppendText(... + "\r\n")` and then cut with `Length - 1`. That leaves a lone carriage return at the end. It should remove both characters, so `Length - 2`. If the data array is empty, the cut would throw on an empty string. The quiz detail screen needs a `Length > 0` guard. On the poll screen an empty list would now land in the catch and simply retry, which I can live with.

The authoring forms have the opposite problem. `UploadData` is called before the try, so an unreachable server throws straight out of the save handler. The catch that shows message 3 plus the exception text is never reached. I'll move the upload and the UTF-8 decode into the try, and dispose the `WebClient` in a finally. The return in the catch leaves the form open, which is the behaviour I want. The list form opened after a successful save should also be disposed, so I'll wrap it in `using`. The other authoring forms likely share this pattern and need the same edit. I still need to check each one.

For tests, the offline case is simple. With the server unreachable, I open each authoring form in turn: single choice, multiple choice, true/false and poll. I fill it and press save. Then I check that the message starts with message 3 and that the form is still visible. A generic helper constrained to `Form, new()` keeps the four cases short.

The empty-reply case is harder to stage, because the real server always answers properly. I can bind a `TcpListener` on loopback port 0 and point `WebRequest.DefaultWebProxy` at it. Then I open the detail form and accept exactly one connection. I read the request head up to the blank line and answer with a 200 that has `Content-Length: 0`. After that I point the proxy back at the real server. I'll set `config.gengxtimer` to a short value and restore it in a finally. The test should wait until `textBox_title` ends with the seeded question text. That shows the timer survived the empty reply. I'll run it for both `fceydetail` and `ftoudetail`.

I'll also extend the existing end-to-end tests to use mixed English and Chinese titles and options. The detail screen must then show the exact title and a line such as "A. metre 米". On the quiz screen the title carries the message 55 prefix. This pins that non-ASCII text survives saving, listing and display.